Many source files in the IxnoVik project open with unused FlatRedBall using directives and aliases, some duplicated, such as FlatRedBall.Graphics.Model, Gui, Particle and Animation. They add warnings and clutter. Trim each file's usings to what it needs without changing behavior.

This file imports several FlatRedBall namespaces that nothing in it probably uses: Graphics.Animation, Graphics.Particle, Math.Collision, Gui, Performance.Measurement, and Graphics.Model twice. It also declares the Cursor and GuiManager aliases. The duplicate Graphics.Model line is redundant at best. These directives look like leftovers from a template that every file started from, which is why the same set turns up in many other entity and screen files.

The fix is simply to delete the unused directives. Adding pragmas to silence the warnings would leave the clutter in place. I keep System.Collections.Generic, FlatRedBall, Input, Graphics, Math, Math.Geometry, Math.Splines, Instructions, the Keys alias and the Xna Graphics and Framework namespaces. The main risk is a type or extension method that resolves only through one of the dropped namespaces, and the Cursor alias could be hiding a clash with another Cursor type. The real check is that the whole solution still compiles with no new errors and that behavior stays the same.